The menu button scripts, this rating button included, are full of redundant casts, `(Component)this` prefixes, vague names like `val`, and an unused `Boo.Lang.Runtime` import. They are hard to read and maintain. I want them expressed as ordinary idiomatic Unity C#, with behaviour unchanged.

Right now `gotoRating` looks up the `mainGame` component in `Awake` through a pointless double cast via `object`. In `Update` it checks the first touch by casting `guiTexture` to `GUIElement` and the touch position to `Vector3`. It also re-casts the `Touch` it already holds and reaches `audio` through `(Component)this`. None of these casts changes the result. The inherited `guiTexture` and `audio` properties already have the right types, and `HitTest` takes the `Vector2` position through the usual implicit conversion. The `Boo.Lang.Runtime` import is not used in this file. So I drop the import and the casts, and rename `val` to `touch`.

Control flow stays the same. The touch must be in the `Began` phase and hit the texture. The store page choice on `controller.FullVersion` and the `SOUNDON` gate are untouched. The same cleanup should go across the sibling button scripts so they all read alike. A quick check should confirm that a tap still opens the store page and plays the click sound only when sound is on.